Document history messages put user first and last names and document titles straight into HTML text wrapped in bold tags. If a name or title contains characters such as <, > or &, the history entry renders wrongly or its markup changes. These values should always appear as the literal text the user typed, while the bold formatting keeps working.

In this repository, the Completed entry and the Sent-via-email entry build `message` with string interpolation. `authUser.FirstName`, `authUser.LastName` and `document.Title` go in raw between `<b>` tags. The message is probably shown as HTML, so any markup characters in those values get read as markup instead of text. I want to encode each interpolated value with `System.Net.WebUtility.HtmlEncode` and leave the `<b>` wrappers literal. Encoding the whole message would escape the bold tags too. Dropping the HTML would mean changing how every client renders history.

`Name` stays plain and is not encoded, because it is not markup. `HtmlEncode` returns null for null input, and that interpolates to an empty string as before. Apostrophes become `&#39;`, which displays correctly in HTML. The same pattern also needs fixing in the other history writers: manual completion, resend, uploads, settings updates, trash, downloads, attachments, finalize and save-as-template. Entries already stored are not re-encoded, and that still needs a look.

A test should use a title like "A & B <x>" and check that the message contains `&amp;` and `&lt;x&gt;` inside the bold tags.